When a file is changed and at the same moment another file appears or disappears in the folder, the change is not picked up. One example is an editor that saves atomically and leaves a backup copy next to the file. The modified file should still be detected and synced, whatever else happened in the folder.

Today getChancedFiles returns an empty collection as soon as this.Elements.Count differs from the count of the older BBFileCollection. When the counts do match, it pairs entries by index. So a save that also creates "b.txt~" changes the count, and the edit to "b.txt" is silently dropped. Even without the early return, index pairing would compare unrelated files once a new entry shifts the order. The existing File.Path == localFile.Path check only hides this; it does not fix it.

I'll drop the count guard and, for each local element, look up the old entry with the same Path through getElemets().Find. If there is no match, the file is new. It gets skipped here, probably because new files are detected by a separate path. Find makes the lookup linear per element; a dictionary would be faster, but the collection API suggests lists, and folder sizes are likely small. A test should save a file with a backup copy and check that the new content reaches the remote side.